Every SharePoint-backed test fixture builds its fake farm by hand. It writes a farm.xml file into the configuration folder with the same Farm/WebApplication wrapper, then sets the SHAREPOINT_FARM environment variable. The same copy shows up for the "unreachable SQL" connection string. I want fixtures to declare only their web application id and site/web/list content, so new tests are shorter and the wrapper lives in one place.

Each fixture constructor creates a ZenteVexConfiguration, then uses Path.Combine and File.WriteAllText to write farm.xml into configuration.Folder. The XML wraps the site markup in a Farm element and a WebApplication element with Name 'SharePoint - 80', Url 'http://localhost' and Path set to the folder. Each fixture then points SHAREPOINT_FARM at that file. Only the WebApplication Id differs: most use ...c1 and the email fixture uses ...b1. So I'll move this into a helper on the configuration, Farm(webApplicationId, siteXml). Callers keep passing the Site/Web/List markup verbatim, and the helper writes the wrapper and sets the environment variable.

I'm choosing an instance method over a static helper because it needs configuration.Folder for both the file location and the Path attribute. In the same pass, the duplicated SqlConnection string pointing at port 1 becomes a shared UnreachableDatabase constant, and it has to include the impersonation keys the old strings carried. Once the helper exists, System.IO drops out of the usings in most of these fixtures. The existing fixtures should still pass unchanged; that confirms the helper emits the same XML and environment variable as the inline code did.